When a skijumper body part is set to play a sound on landing but has no clip assigned, landing breaks. The distance is never marked as calculated and an error shows up. Landing and measurement should still work when a sound is enabled but no clip is assigned.

In the collision handler on the jumper's body parts, a landing hit shakes the camera and then calls landingThumb.Play() whenever playSoundOnCollision is true. Only after that does it set IsLanded, clear IsFlying, and set SkijumperBehavior.DistanceCalculated. If the part has the sound flag on but collisionClip is null, that play call probably throws. The rest of the block then never runs, so the jump is never measured. The fix is to play only when the flag is set and collisionClip is not null. I'm not moving the state updates above the sound call. The problem is the missing clip, and the order of the landing steps can stay as it is.

The test is in the game tests. It starts practice, turns playSoundOnCollision on for every SkijumperCollision in the scene, and runs a frame so the change takes effect. It then jumps and asserts that DistanceCalculated is true and that PlayerLoop.Errors is empty. This relies on the practice setup leaving collisionClip unset on those parts, and I still need to check that it does.